The 2.21 insured-person control in the 112 declaration no longer builds. Its code-behind now uses new names for the first E3 section control and for several event handlers, but the designer file still declares and wires the old ones. The designer needs to match the code-behind again so the project compiles and the designer opens. Nothing the user sees or does should change: the Print and Revenire buttons, the control's load step, the key filtering on the numeric fields in section Z, and the placement and naming of the first E3 section should all behave as before.

The designer's InitializeComponent creates the first E3 section as the field uiUC_Sectiuna_E3. It adds it to uiGB_Asigurati and sets its anchor, AreSectiuneaA = false, Default = true, location, size, tab index and the Name "uiUC_Sectiuna_E3". It also wires uiKeyDown and uiKeyPress on uiERand7_SZ_Control, uiERand8_SZ_Control and uiERand10_SZ_Control, uiPrint on uibPrint.Click, vBtnClose on uiBAnulare.Click, and UC112_Asigurat_2_21_Init on the control's Load. The partial class files have moved on. AfiseazaFormDataE3 now calls ucAsiguratE3.SetFormData and uses ucAsiguratE3's location and size to stack the extra sections. So the field the designer declares is not the one the code uses, and the build breaks. The handler names are probably in the same state, so they need checking against the partial files.

The fix is to make the designer follow the code-behind, not the other way round. The code-behind is where the naming cleanup is happening: errorManager, gridSectiuneaB1, gridPersoaneIntretinere and sectiuneaAsig replace older names, and unused usings are being dropped. Putting the old names back there would undo that work across several files. So I rename the field to ucAsiguratE3 everywhere the designer touches it: the construction, the Controls.Add on uiGB_Asigurati, and each property assignment. Then I point the event subscriptions at numericTextBox_KeyDown, numericTextBox_KeyPress, btnOK_Click, btnCancel_Click and UC_112_Asigurat_Load.

One thing must stay exactly as it is: the runtime Name string of the first E3 section, "uiUC_Sectiuna_E3". A comment in the E3 code says SeteazaAsiguratE3Din relies on names to tell the designer instance apart from the sections created at runtime. Those get "UC_112_AsiguratE3_2_21" plus an index. If I also changed the Name string, that check could stop working. The field and the Name can differ, so I rename only the field. The "// uiUC_Sectiuna_E3" section comment can stay as it is.

The KeyUp handlers are not being renamed. uiKeyUp stays on rand 10, and uiKeyUpRand8 and uiKeyUpRand7 stay on their fields, so I leave those alone. The print button now goes to a handler called btnOK_Click. The name is unexpected for a print action, so I need to confirm that its body really runs the print logic and not some confirm-and-close path. In the same way, btnCancel_Click has to close the control as vBtnClose did, and UC_112_Asigurat_Load has to do the same setup as the old Init handler. Every new handler name must exist in a partial file with the right signature: EventHandler for the click and load events, KeyEventHandler for KeyDown, and KeyPressEventHandler for KeyPress. Otherwise the build just fails in a new place. Other designer members referenced by the renamed code-behind, such as pnlSectiuneaE3, btnAdaugaE3, dgvAsiguratD and the renamed grids, probably need the same treatment. That work belongs to the parts of this file outside these hunks and still needs a look.

The sibling 2.25 control is getting the same kind of cleanup, for example errorManager and a fully qualified WinSalUtils.Util.LogMessage. It is a separate class, though, so nothing here should affect it.

Testing should confirm several things. The project builds, and the control opens in the Visual Studio designer. On load, the first E3 section sits at (1, 412) with size 695 by 573 and still reports the Name "uiUC_Sectiuna_E3". Loading an insured person with several E3 entries fills the first section and stacks the rest below it. Typing into rows 7, 8 and 10 of section Z is still filtered the same way. Print produces the report, Revenire closes the control, and the load-time setup runs.